In the surface layer unique-value symbology initialization, the tuple returned by SurfaceLayerSymbolizerHelper.GetFirstRendererAndIndexOfType is unpacked into meaningless names (item1, item2) and then copied again into more variables. This makes the code hard to read. The behavior should stay exactly the same.

Today InitializeAsync awaits GetFirstRendererAndIndexOfType<T>(sl) and deconstructs the result into item1 and item2. It then casts item1 to CIMTinUniqueValueRenderer as uniqueValueSymbolizer and copies item2 into symbolizerIdx. The extra variables add nothing. The generic names hide what the two values are, a renderer and its index. I want to name them at the point of deconstruction, renderer and symbolizerIdx, and keep the single "as" cast into uniqueValueSymbolizer. Everything after that reads the same names as before.

Nothing about behavior changes. The null check on uniqueValueSymbolizer still throws "InitializeAsync : Unique value symbolizer is null" when the renderer is missing or of another type. symbolizerIdx keeps the same value, so later uses are unaffected. Nothing outside this method needs to change. Existing tests that cover the unique-value initialization path and the null-renderer exception are enough. No new assertions are needed, because this is a pure rename that matches the other naming cleanups nearby.